A linear dimension in a saved drawing does not come back as it was when the file is opened again. It should return with the same points, span, text location, shown text and measured value, so that saving a building's drawing loses nothing.

In eDimensionLinear, lIOPropertyNames is declared but never given a value, so it stays Nothing. The IOPropertyNames override probably returns that field, as eText's does. If so, the save and load code gets no property names for a linear dimension, and none of its state is written or read back. The simplest fix is to initialize the field inline, as eText and lSegmentTypes do, rather than filling it in the constructor. The names must match the public property names exactly. eText shows what goes wrong otherwise: its list still says "TextAnchor" and "Width" where the properties are TextLocation and TextWidth, so I am correcting those too.

I plan to list MetaScale, the arrow settings, Angle, Point0, Point1, Span0, Text, TextStyle, Mask, OverrideFormat, TextLocation and BestFit. I am leaving out Span1 and Measurement, assuming they are derived from the stored points. Whether they really are still needs checking. Order may matter if a setter depends on earlier values, so I am putting MetaScale and Angle before the points.

A test should build two texts and a dimension typed with "d", then save and reopen the file. It should compare each text and location, plus the dimension's rendered text, Measurement, Point0, Point1, Span0, Span1 and TextLocation, before and after.